When merging simulation results, the "sum of feeds" value in the plant production statistics mass balance is read wrongly. For a line like "(+)sum of feeds : 1.28599E+07 % | 2.69942E+06 | 111289.0 bbl", we store 2.69942E+06 instead of the 111289.0 bbl volume. The merged output therefore reports the wrong feed totals. The parser should return the value after the last pipe-separated column, and still handle lines that have no pipes.

The line parser splits at the colon and then at the '%'. The text before '%' becomes the percentage. For the second entry it takes the first whitespace-delimited word after the '%'. For lines that carry extra pipe-separated columns, that word is the middle column, 2.69942E+06, not the trailing volume. The comment in the Process branch even records this and says it is not the 111289.0 volume. So dSumOfFeeds gets the wrong number.

The simplest fix that keeps this helper usable for every line it serves is to take the substring after the last '|' in the post-'%' text, then apply the same whitespace split and take the first word. When there is no '|', LastIndexOf returns -1, so the substring starts at 0 and behaviour for plain "value % value unit" lines is unchanged. I could instead split on '|' and index a fixed column, but that assumes a column count. Anchoring on the last pipe is what the sample needs and degrades cleanly. The doc comment's step 3 and the Process-mode comment both need rewording to describe the new rule. I should also check other callers of this helper to see whether any of them relied on the middle column. That still needs a look.

A test should pin down three things. First, the sample line yields "1.28599E+07" and "111289.0". Second, a line with no '|' still returns the first word after '%'. Third, a trailing pipe with nothing after it gives an empty remainder, and the whitespace extraction would probably fail on index 0. That is worth checking.